When the question viewer is reused for a different question, stale state carries over. After showing "no questions", the title label keeps that message even when a valid question is later loaded. The question text also stays from the previous question when the new one is missing or invalid. Each question should display cleanly.

SetQuestion writes the localized "NoQuestions" string into QuestionTitleLabel.Content when the element is null, and also on a later early-return path. Nothing puts the label back afterward, so once the viewer has shown the empty state, every later valid question still carries the "no questions" title. QuestionTextBlock.Text is set only on the success path, so an early return leaves the previous question's name in place. The root cause is that the method changes shared controls on some paths but never resets them.

I'll capture the label's original Content in the constructor right after InitializeComponent and restore it just before filling in a valid question. That is simpler than duplicating the localized default title in code. I'll also clear QuestionTextBlock at the top of the method so every path starts blank. A test should load a null question and then a valid one, and check that the title is back to its default. It should also load a valid question and then an invalid one, and check that the text block is empty.